The photo booth's line to the voice service only carries the microphone and typed text, and reports back only finished utterances, the booth's reply text, and its speaking state. At an event the booth needs more. The caller must be able to prompt scripted moments: greet a visitor, nudge them, react when a face is lost or a new visitor arrives, say farewell, or warm the voice ahead of time. It also has to tell the far side who the camera sees. It must also learn when a fresh line first answers and when speech is starting, before the utterance is finished. That way the call can time its voice warm-up and react while someone is still talking.

Today PhotoBoothSocket opens a line, sends a start frame, forwards microphone audio and typed lines, and decodes server frames. A final user transcript becomes Heard, with a revision flag tracked through lastHeard. Agent text becomes Said, and speaking and voice frames are passed along as well. Nothing goes from the booth to the far side except the start frame, text input, interrupts and audio. Non-final transcripts are dropped by the switch, and nothing says whether the far side has spoken at all on the current line.

The call that sits on top of this socket is gaining event behaviour: a voice warm deadline, greeting and farewell timing, and presence tracking. It needs three hooks from the socket. The first is a way to send cues and presence. The second is a single notice that the current line has answered. The third is a notice that speech is underway. I'm adding SendCueAsync(cue, text) and SendPresenceAsync(inFrame, faces). Both follow the existing pattern: take the current open line, or return a completed task when there is none. A dropped line then never throws from a cue, which fits because cues are fire-and-forget prompts.

For the frames I'll write a small static Frame helper. It sets "type" and serializes a dictionary, filtering out null values. That way a cue without a line omits "text", and presence with no face data omits "faces" and "widest_share" instead of sending nulls. I could add typed frames to ClientFrames, as Start and TextInput are. But these booth frames are specific to this socket, and a dictionary keeps their optional fields simple. I'd rather not grow the shared wire type for them yet. Serializing object? values with System.Text.Json handles the bool, int and double fine.

Answered must fire once per line, not once per socket. So I'm adding an answered flag, resetting it under the gate lock wherever socket and lastHeard are swapped to the new line. In OnText, after the IsCurrent check, I read and set the flag under the same lock and invoke Answered outside it. That keeps subscriber code from running while holding the gate. Any frame counts as an answer, even one that fails to decode, because it is about the far side being alive, not about content. Frames from a stale line are already rejected by IsCurrent, so they cannot mark the new line answered. Overheard is the new UserTranscriptFrame { Final: false } case. It only signals, carrying no text, because the call uses it to react to talking rather than to show partial words.

The call also needs to reach what the socket was built from. Its Overheard handler forwards to a callback on the parts. So I'm exposing Parts as a read-only property instead of threading the parts through the call separately. PhotoBoothCall needs rewiring: subscribe to Overheard and Answered, and use the cue and presence senders for its greet, nudge and farewell logic. The composition code that builds it probably needs a look as well.

Tests should pin down several things. Answered fires exactly once for several frames on one line, and again after reopening. A frame from a replaced line neither raises it nor consumes it. A non-final transcript raises Overheard and not Heard. The cue frame carries type "booth_cue" and the cue, and includes text only when given. The presence frame carries in_frame and drops faces and widest_share when faces is null. Both senders do nothing when no line is open.